Comparing or importing a RabbitMQ schema that was exported from the whole machine, rather than from a single vhost, does not work today. With no parent vhost, queue, binding and policy items get a null vhost and fail. Also, vhost limits show up as differences because the exporter loads them but the compare side does not. Machine-level schemas should compare as "No differences." against the broker they came from. Importing one should create any vhost the broker lacks before the items inside it.

When the target root is not a menu, the code looks up the parent vhost with SpecificTreeItem.FindParentVhost and always calls ApplyVhost with parentVhost?.Vhost. When the machine itself is the target, no parent vhost exists, so null is passed in. ApplyVhost then dereferences it for queue, binding and policy items. The fix is to call ApplyVhost only when a parent vhost exists. Otherwise each item keeps the vhost it was exported with. I prefer this over inventing a default vhost, because a machine schema spans many vhosts and the items already carry the right one. A missing vhost should then be created before its items.

Separately, LoadMissingDataAsync currently does nothing. The exporter loads vhost limits into the schema, but the loaded machine does not have them. So for each entry in RMQLoadedMachine.LoadedVhosts, I load the limits through RMQBrokerService.LoadVhostLimits. The importability check should probably also exclude the RMQAllPolices item type, like the policy groups.

A test should export the whole machine and check that compare-schema reports "No differences.". It should then rename a vhost in the file, import it, and check that the output has "Create: VHost:" for the new vhost. Finally, the queue in the new vhost should exist with Durable: True.